The handler for the upgrade-log response (service 0x01, address 0x07, first data byte 0x21) no longer builds, because command data no longer seems to offer `Length`. The upgrade log should still be read out and trimmed exactly as before.

Today the handler works out the log size from `cmd.Data`. If the data holds more than 3 bytes, the size is the smaller of the byte at index 2 and the bytes left after the 3-byte header; otherwise it is 0. It then copies the data into a `List<byte>` and decodes that many bytes as UTF-8 from offset 3, trimming the result. The code reads `cmd.Data.Length`, which arrays offer but lists do not. `Data` is probably now a list-like collection of bytes, so that property is gone. Indexing and `new List<byte>(cmd.Data)` still work on such a type.

I'll switch to the `Count` property rather than calling the LINQ `Count()` or `ToArray()` just to get a length. `Count` is direct and keeps the same arithmetic. The other `Data.Length` uses in this file, and in other consumers of the command data, still need a look.

The bounds stay as they are. Data of exactly 3 bytes gives an empty log. A declared length larger than the payload is clamped to the bytes actually present.

A test should pin down three cases:
- a normal response whose text is decoded and trimmed
- a response whose length byte exceeds the payload
- a header-only response that yields an empty string